Updating an NPC with an out-of-date version currently does nothing and reports nothing, so callers believe their edit was saved. A stale update should be refused with a BusinessException whose message is "x0000007", and the stored record should stay unchanged.

Today the TB_Npc update appends its WHERE clause with NpcId and the "Version+1=" check against model.Version. It then always runs a trailing select of Version+1 for that NpcId. When the version check filters the row out, the update touches nothing, but the select still returns a value. The caller cannot tell a real update from a no-op, so a stale write disappears without a trace.

I will make that trailing select depend on @@ROWCOUNT being greater than zero. That way a refused update returns no row, and the code that reads the result can turn the empty result into a BusinessException "x0000007". I still need to confirm that this reading code exists or add it there. Gating in SQL keeps it to one round trip. The test should pin down that the stale call throws with that message and the stored name remains "version 2".